When a MOGA Pro controller is in use, the on-screen left and right nubs copy the controller model's rotation, but their stick values stay at whatever they last were. Stale nub axes can keep driving input. The values should read zero in Pro mode. The controller model's initial rotation should also be recorded at startup so it can be restored later.

In the branches that handle the left and right nubs, the mogaPro case only sets leftNub or rightNub's rotation to mogaCtrlPro's rotation. It leaves Nub1Vertical, Nub1Horizontal, Nub2Vertical and Nub2Horizontal untouched. If those fields held values from earlier non-Pro handling, they stay stale and probably keep feeding whatever reads them. The simplest fix is to zero the two axes for each nub inside the Pro branch, where the nub visuals are already handled. That keeps the non-Pro path unchanged.

Separately, I want the starting orientation of mogaCtrl cached in startRotation during setup, right after the GameObject.Find calls. That way other code can return the model to its initial pose. This assumes mogaCtrl is found by then. If the lookup fails, reading its transform would throw, so that order needs a look. A test should confirm that in Pro mode both nubs report zero on each axis after previously nonzero values, and that startRotation equals the model's rotation at startup.